The generic-elements report still filters on the old element, section and impact categories. The shared enumerations now use different members: generic element types, service, energy, land-use, waste, vehicle and raw-material sections, and a climate impact index. So this report is out of step with the rest of the reporting code and no longer builds against them. I want it to select the same top-level generic elements and fill each per-section column from the matching section under the new categories. Other reports are being moved to the new categories as well, and every report should keep producing consistent figures.

Right now the report walks `origen.Elementos` and keeps elements whose `Tipo` is `TipoElemento.Funcional`. It drops any element that appears as `IdElementoAgregado` in some aggregation while also being of that type, so its impact is not counted twice. For each kept element it adds a row through `ds.AddGenericoRow`. The first impact value is read from `EE.Get()` at the row for `metodo` and the column `ENumImpacto.Total`. Each part total (services, emissions, consumptions, land, storage, waste, vehicles, objects) is then multiplied by the repetitions value and by the allocation percentage divided by 100. Each `Total*` helper loops over the element's `FlujoDatasetFK`, picks flows of one `TipoSeccion`, runs `CalcularImpactos` into a `CResultado`, and returns the `ENumImpacto.Total` column for the method.

The cause is that the shared enumerations have been reorganised. Element, section and impact categories now live under `GEnums` with new member names. The other reports are moving in step: the verification report switches from `Producto` to `Generico`, the sub-environment report from `Especial` to `Subentorno`, and the standard checks now compare against the ISO 14067 and ISO 14064 members. This file still names `Funcional`, `Aguas`, `Consumos_energías`, `Terreno`, `Residuos`, `Transportes`, `Objetos` and `ENumImpacto.Total`, so it has to follow.

Within this file I map each old category to the new member that means the same thing for the column it feeds. The element filter and the aggregation check both move to `TipoElemento.Generico`, and they must stay identical or the double-count exclusion stops working. Services use `TipoSeccion.Servicio`, energy consumption uses `Energia`, land uses `UsoTerreno`, waste uses `Residuo`, transport uses `Vehiculo`, and objects use `MateriaPrima`. Every impact read, including the `EE.Get()` column passed straight into the row, uses `GEnums.TipoImpacto.clima`. The calculable classes stay as they are: `CElementoCalculo`, `BaseElementos.Consumos_energías.CConsumoEnergia` and `BaseElementos.Vehículos.CVehiculo`. A namespace segment that looks like an old enum name is not an enum reference and must not be touched. I considered keeping a local alias or a translation table from old names to new ones. I rejected it because the other reports reference the new members directly, and a second naming layer would only drift.

Edge cases follow from the mapping itself. The helpers for emissions and storage also filter on a section type, and their conditions need the same review so no helper is left on an old member. The section mapping must be one-to-one. If two helpers ended up on the same `TipoSeccion`, a flow would be counted in two columns, and if a category had no helper its flows would silently vanish. The scaling stays exactly as it is. The column Total still comes unscaled from the element's own result.

Beyond this file, whatever else references the old members needs the same treatment, starting with `ENumImpacto`. The index arithmetic `(int)metodo` with `(int)GEnums.TipoImpacto.clima` should probably be checked against `CResultado.Get()`'s layout, so that `clima` really is the column the report is meant to show.

Tests should build a small dataset with one top-level generic element and one generic element aggregated under it. Only the top-level element should produce a row. Flows of each section type should land in their own column and nowhere else. A part total of 4 with repetitions 3 and allocation 50 should give 6. The first impact value should equal the `clima` entry of the element's own result for the chosen method.